The cashier's enum values don't match the chrtrnType codes stored in TChrTrn. Expenses, bank-in and additional cash are numbered one higher than the stored codes, and the pending close has no stored code of its own. Money leaving the drawer is also stored positive. As a result, the closing report's difference and the cashier status's cash in hand come out wrong. The enum should match the stored codes, and outgoing cash should be stored so the reports can simply add the amounts.

Today enumChrType numbers TypePendingClose 3, TypeExpenses 4, TypeBankIn 5 and TypeAdditionalCash 6. The table, though, uses 3 for expenses, 4 for bank-in, 5 for additional cash, 6 for end of day and 7 for closing a session left open from an earlier day. Because of this mismatch, clsChrCtrl.ChrTrnTypeOf carries a Select Case translation. I'll renumber the enum so expenses is 3, bank-in 4 and additional cash 5, with TypePendingClose at 7. Then the values can be written directly, and ChrTrnTypeOf only has to map a pending close to an opening. That is simpler than keeping a translation table that can drift out of step again. The summary comment should record that 6 is end of day.

Renumbering alone doesn't fix the totals. The reports add chrtrnAmount, so rows with types 2 through 4 must be stored negative. The printed receipt should then show Math.Abs of the amount. Anything that compares the enum members to stored values, or to literal numbers, still needs checking. Tests should pin down the stored values: a close is -50, the sequence "1:100.00 3:-12.50 4:-50.00 5:20.00 2:-70.30", a TotalDifferent of 0 on the closing report, and a cash in hand of 118.80 on the cashier status.